Rotating a bitmap with RotateNoneFlipNone or RotateNoneFlipX does not fill the caller's target bitmap. The target is swapped for the source, so the following flip changes the source image. The source should stay untouched, and the target should hold a pixel-exact copy.

For the two no-rotation cases the method sets rotatedBitmap to originalBitmap and returns true. The comment calls this a ref target, so the caller probably gets back the source instance in place of the bitmap it passed in. That bitmap is dropped and never filled. The later flip step then works on the source itself, so RotateNoneFlipX quietly mirrors the original. If the parameter is not actually by ref, the assignment has no effect and the target stays blank. Either way it is wrong. Doing a pixel loop here would be wasted work, because nothing moves.

I plan to draw the source into the existing target through Graphics.FromImage with CompositingMode.SourceCopy, so alpha is copied and not blended. I will pass explicit source and destination rectangles in GraphicsUnit.Pixel so DPI differences do not rescale the image. If the two sizes differ, the image is stretched to the target size. I still need to check that callers size the target to match the source for these cases. A test should check that after RotateNoneFlipNone and RotateNoneFlipX the target is still the caller's own instance and holds the expected pixels, including transparent ones, and that the source pixels are unchanged.